The data-access classes each hard-code a different password placeholder in their MySQL connection strings, so whoever deploys has to hunt down several spellings. I want one shared placeholder everywhere. Code elsewhere in the application also needs to look up a role's ID from its name.

Right now this class builds its MySqlConnection with a password placeholder written in angle brackets. The configuration data access and the class that loads the Connector/NET assembly use a different placeholder. A deployer who searches for one spelling will miss the others. I'll use the same bare DB_PASSWORD token in all three connection strings, so a single find-and-replace covers every one. While touching the loader, I'll also build the DLL path with Path.Combine instead of concatenating a backslash.

getRoleIDFromName is private, but role handling is moving out to other classes, probably the user management screen or its helpers. Those classes need to turn a role name into an ID. I'll make it internal rather than public, so it stays inside the assembly and doesn't join the class's public surface. I'd rather not copy its query somewhere else. The local sid starts at 0, so callers probably get 0 for an unknown role, and that needs a look. A test should check that a known role name resolves to its ID and that all three connection strings carry the same token.